The account-observation form frmAccObservViewNew lives under the LANMEDOR namespace. Its account pickers (FromAsstant, ToAsstant, FromTotal, ToTotal) name the tree drop-down by the class string "Mali.frmAccTreeview". The project is consolidating these forms under the RP namespace, and the shared account tree now lives at Sale.frmAccTreeview. The old names leave the form out of step with its siblings. The pickers also risk failing to open the tree or failing the cast to frmAccTreeview. The form should sit in RP, and all four pickers should open the shared account tree.

Today the form is declared inside Namespace LANMEDOR. Each of the four DropDownOpened handlers sets DropDownFormClassName to "Mali.frmAccTreeview", then reads DropDownForm into a frmAccTreeview variable. It sets fm._Type to 4 for the two subsidiary-account boxes and to 3 for the two total boxes. The drop-down form is resolved from that string, so the string has to name the class that the cast expects. Related forms such as frmAccObservView, frmSearchDocument and frmDocumentRecodring are moving from LANMEDOR to RP at the same time. Their pickers are being pointed at "Sale.frmAccTreeview", so this form should follow the same pattern.

I keep the handlers as they are and change only the namespace line and the four class-name strings. The string stays set before DropDownForm is read, because the order is what makes the cast work. I could derive the name with GetType(frmAccTreeview).FullName, but every sibling form uses a literal, so I stay with the convention. The _Type values 4 and 3 stay unchanged. Other forms use enum members such as Pub1.EnmAccLevel, but switching to them is a separate cleanup.

Other code that refers to this form by namespace, such as menu launchers or string-based form lookups, probably still uses "LANMEDOR.frmAccObservViewNew" and needs a look. A test should open each of the four pickers and check that the form that appears is a frmAccTreeview. It should also check that the cast succeeds and that _Type ends up as 4 or 3 as expected.